The two helpers that translate a SQL Server system type id into a type declaration string and into a SqlDbType decide on bare numbers such as 34, 167 or 241. Only a trailing comment says what each number means, and the same list is repeated in both places. The project already has a named enumeration of these SQL type ids, and both switches should use it so each case says which type it handles and the two mappings cannot drift apart. Output must not change. The stream-reading loop also uses a local named `ret` for its read chunk, which reads like a return value and should be renamed.

Both helpers switch directly on `typeId`, using integer literals from 34 (image) to 241 (xml). The first builds a type string, adding scale to time, datetime2 and datetimeoffset, precision and scale to decimal and numeric, and a length or MAX for the binary and character types, with nvarchar and nchar halving the byte length. The second picks a `System.Data.SqlDbType`, sending hierarchyid, geometry and geography to Variant and numeric to Decimal. The meaning of each case sits only in a comment next to its literal, and both switches carry the same thirty-odd literals separately.

The project already has an enumeration of these type ids, `ESqlUserType`, in the `brivatia.online.sync.common.enums` namespace. I add a using for that namespace and switch on `(ESqlUserType)typeId`, with each case label naming its member. I cast at the switch and keep the method signatures as they are. Changing the parameter type to the enum would be tidier, but every caller would then have to change too, and the ids probably come in as plain integers from catalog queries anyway. A lookup table would also remove the literals, but the string builder needs length, precision and scale per case, so the switch form still fits best.

The part that needs real care is that each member's value must match the literal it replaces. I need to check every one against the enum definition: 34, 35, 36, 40 to 43, 48, 52, 56, 58 to 62, 98, 99, 104, 106, 108, 122, 127 to 130, 165, 167, 173, 175, 189, 231, 239 and 241. A single wrong value would silently route a type to the wrong branch. Some member names have odd casing, such as `SqlnText`, `SqlvarBinary` and `SqlSql_Variant`. I use them as they are and do not rename anything in the enum as part of this.

Unknown ids behave the same as before. Casting an integer with no matching member to an enum is legal in C#, so such an id matches no case. The string stays `string.Empty`, and `sqlType` keeps whatever it was set to before the switch. The body of every branch stays the same, including the `length == -1` checks for MAX and the halving for the n-types. I should also confirm that the enum's underlying type can hold every value up to 241 and that the cast from `typeId`'s declared type compiles cleanly.

In the stream helper, the loop allocates a `bufferSize` array on each pass, reads into it, stops once `Read` returns 0, and appends `readSize` bytes onto `buffer` through a fresh `buffer2`. The local `ret` holds one read chunk, not a result, so I rename it to `chunk` in the allocation, the `Read` call and the `Array.Copy`. The logic stays the same.

For tests, I want a table-driven case for every listed id in both helpers, asserting the exact string and the exact `SqlDbType`. That pins the enum values to the old literals. The string tests should cover length -1 producing MAX for varbinary, varchar and nvarchar, the halved lengths for nvarchar and nchar, and precision and scale for decimal and numeric. An unlisted id should still give an empty string. For the stream helper, a source longer than `bufferSize` should come back byte-for-byte identical.